The session accessors that PageOneModel uses have names like ltl(), lub() and lue() that say nothing about what they return. Other views reach the same session through a mix of differently named accessors. The session API should have clear, consistent names that every view uses the same way, so that a reader can tell which collection or data session a view binds to.

Today PageOneModel reaches through window.This.Session in three places. ltl() supplies the data session handed to the TickerCollection that is built once SelectedMarketObject is non-null, together with TickerCache.CreateStockTicker. lub().rqa() feeds MarketObjects. lue().GetTickers() probably supplies the full ticker list that StockTickerObjects falls back to when no market-specific collection exists. Nothing in those names tells a reader this. The session accessors are being renamed project-wide, and this file only needs its call sites moved to the new names: GetSession, GetMarketCatalog and GetStockTickers. I am not changing what is fetched or how the TickerCollection is built. The inner rqa() call also has an unclear name, but I am leaving it as it is for now.

The risk is a rename that quietly points at a different object. Each new accessor has to return exactly what the old one did. GetSession in particular must still give TickerCollection the same kind of session that it and the UnitOfWork factory expect. Every other caller of ltl, lub and lue has to move too, or the build breaks. Several other views are being migrated in the same sweep, and a few of them change more than names, which still needs its own look. A test should check that MarketObjects and the unselected StockTickerObjects return the same collections as before the rename. It should also check that selecting a market still builds a ticker collection scoped to that market.